In the model checker's HTML export code, a few spots store a value in a throwaway local variable and use it exactly once on the next line. This adds noise and makes the export flow harder to read. The wanted outcome is tidier code that is easier to follow, with the export behaving exactly as it does today.

Three spots do the same thing. When no HTML settings directory exists, the folder browser's default path goes into `modelPath` from `Path.GetDirectoryName(activeResult.RevitFile)` and is then assigned to `Browser.SelectedPath`, with a stray whitespace-only line in between. In the per-check export loop, `tryHtml` holds the result of `ht.GenerateReport(check, tabHTML)` only to pass it to `ht.SaveFile`. When building tabs, `tabTemplate` holds `ht.GenerateTab(...)` only to append it to `tabHTML`. None of these locals is read again, so I will inline each call where it is used.

Order of evaluation stays the same. Each call still runs once, in the same place, with the same arguments. The surrounding try/catch around the directory lookup still catches any exception from `GetDirectoryName`. Because nothing is logged or inspected between the call and its use, inlining loses no debugging hook. I am leaving the broader `catch { }` and the logic around it alone, since that is outside this tidy-up. No new tests are needed beyond a check that exported HTML files and tab markup come out the same as before.